The layout, selection and messaging APIs have been consolidated, and this file still calls the old names. It starts background work through two separate layout methods, reads and writes the selected rig through an outdated selection property, and sends the "Saving to …" message to the log instead of showing it to the user. The file needs to use the single task-starting entry point, the current selection property and the user-facing notification call. Behaviour must not change: deleting a rig, saving and calibrating should work exactly as before.

When a brilemex is removed, this code moves `ProjectData.SelectedBrilemex` to the last remaining entry. If `Selection.ActiveBrilemex` pointed at the removed one, it does the same there. Any take or timeline clip that used the removed brilemex is then moved to the active one, falling back to `ProjectData.Brilemexs.FirstOrDefault()`. Saving to an existing `ProjectPath` logs through `Logger.Log` and queues a `LoadingOperation2` with `Layout.RunOperation`. The calibration path with confirmation also uses `RunOperation`. The path without segmentation hands `Mode.CalibrateFrame(...)` to `Layout.RunTask`.

Across the project, the layout's many ways of starting work (`RunOperation`, `RunTask`, `block`, `AddNewLoader`, `ShowLoadingTask`) now collapse into `Layout.StartTask`. The selection exposes the chosen rig as `SelectedRig`, and user-facing messages go through `UI.Notification`. This file has to follow, or it won't build. Both a `LoadingOperation2` and the `ILoadingTask` returned by `CalibrateFrame` get passed to `StartTask`, so I'll confirm it accepts both, probably through a common task interface.

I'm renaming the call sites rather than keeping forwarding aliases. Aliases would keep the split alive that the consolidation exists to remove. The ordering in the removal path matters and must stay as it is. The equality check against the removed brilemex comes before the reassignment. Takes and clips read the already-updated `SelectedRig`, and fall back to the first brilemex only when it is null, which happens when no brilemex is left or when no rig was selected before the removal. One visible difference is that the save message becomes a notification the user sees, not a log line. That seems intended for a message about their own file. I still need to check that `StartTask` queues an operation the way `RunOperation` did and doesn't block differently, because the save path relies on that.

Other callers of the old names still need a look once this file compiles. Tests should pin down the following:
- Deleting the selected rig moves the selection to the last remaining rig.
- Takes and clips that referenced the deleted rig are reassigned to that rig.
- When no rig remains, the selection and those references end up null.
- Saving with an existing path starts a task and raises the notification.
- Both calibration branches start a task.